The line animation component has two problems. Its computed line angle drifts slightly, because radians are converted to degrees with a rough approximation of pi. It also leaks the material it creates for itself, which accumulates when lines are spawned and destroyed often. The angle should be exact, and the material should be released when the component goes away.

The angle calculation takes the arc cosine of the dot product between the normalized direction and Vector3.left. It then converts to degrees by dividing by 3.14 and multiplying by 180. That approximation of pi makes every angle about 0.05% too large, so a 180° line comes out at about 180.09°. That drift is visible on long or exactly horizontal lines. Multiplying by Mathf.Rad2Deg gives the exact conversion and reads more clearly. The sign flip for a destination above the source stays the same.

CurMaterial is probably an instance made at runtime for this component. Unity does not garbage-collect materials, so each destroyed LineAnima leaves its copy behind. I'll add an OnDestroy that destroys CurMaterial when it is non-null. The null check covers an object that is torn down before the material is ever assigned. I still need to check that CurMaterial is never a shared asset, because destroying a shared one would break other renderers. A test should check that a horizontal line gives exactly 0 or 180 degrees. It should also check that the material count stays flat when instances are created and destroyed repeatedly.